On the company details form, editing only the messages field does not enable the Save button, so the user cannot save that change unless they also touch another field. A message-only edit should enable Save, the same way edits to the other fields do.

TxtMessages is bound to Company.Message through DataBindings, just like the other editors. Unlike the company name box, though, it has no EditValueChanged subscription, and the comment on its binding says so: the value is written when Save runs, but a messages-only edit never enables Save. The other editors probably all feed a common handler, TxtCompanyName_EditValueChanged, which is where Save gets turned on.

I'll hook TxtMessages.EditValueChanged to that same handler in InitializeComponent, next to its other property settings, rather than write a separate handler that would just duplicate the enabling logic. The comment on the binding needs to say that the handler is now shared. One thing to check is whether the handler also fires while the binding first loads data. If it does, the existing editors already behave that way, so the messages box adds nothing new. A test should confirm that changing only the messages text enables Save and that saving keeps the new message.